Print-preview settings do not survive a saved grid layout. If a user opens Print Preview from the grid's column menu, sets a watermark such as "CONFIDENCIAL", closes the preview and saves the layout, the watermark is gone the next time that layout loads. Print options stored with a layout must come back exactly as the user left them. The grid's find-and-replace dialog also needs coverage: "Replace all" should change every match in the value column, ignoring case, and leave non-matching rows alone.

In MyDXGrid, when a layout is saved and `opcoesImpressao` is not Nothing, the code runs the print options through a BinaryFormatter and puts the bytes in `layout.ValorBinarioOpcoesImpressao`. The print-preview path reads that field back as JSON text, so what one side writes, the other side cannot use. The user's watermark is written into the layout but never restored. When `opcoesImpressao` is Nothing, the field keeps whatever value the layout already had, and that part stays the same.

I will fix the writer rather than the reader. The preview already expects JSON, so writing `JsonConvert.SerializeObject(Me.opcoesImpressao)` as UTF-8 bytes makes both sides use one format, and the change stays in one spot. Moving the reader over to BinaryFormatter would instead tie more code to a serializer that newer .NET marks obsolete. One open point: layouts saved earlier already hold binary bytes in this field. I still need to check how the preview copes when it cannot parse the stored text, so old layouts don't throw on load.

The main test runs the whole round trip through the real menu. It clears `DL_Layouts` for the module `T15Impressao` and creates a user. It then opens a window, enables layouts, and fires `OnIssueMenuItemClick` with a PrintPreview `MenuColumnInfo`. `LayoutTests.Responde` grabs the `PrintPreviewFormEx`, reads the current watermark, sets "CONFIDENCIAL" and closes the form, and the test then calls `SaveLayout`. The first read may come back as Nothing, so it is compared through `If(..., "")` against an empty string. A second window with the same module and user must then show "CONFIDENCIAL" when the preview opens. That pins the real behaviour, the user-visible round trip, not just the bytes in storage.

For find-and-replace, the test builds a table with "Casa azul", "AZUL" and "verde". It fills `textLocalizar` and `textSubstituir`, clicks `buttonReplaceAll`, and expects "Casa roxo", "roxo", "verde". That fixes case-insensitive matching, replacement inside a longer string, and rows with no match left as they were. It finds the controls by name, so renaming them in the dialog would break the test. That is acceptable.

Both tests open real forms, and the print-preview test swaps in handlers for modal windows through shared helpers. Running them alongside other window tests could let one test's preview handler catch another test's form. So I'll put `GridTests` in the "i15 janelas" xUnit collection, and those tests run one after another. The layout tests probably already use that collection; I should confirm the name matches exactly, or the grouping does nothing.